Batch sending and batch printing of NF-e from the sales screen ignore the saved output configuration. Flags such as whether to send email or attach boleto always use defaults instead of what the user configured. Both batch actions should honor the stored settings.

In biEnviarNFeEmLote_ItemClick and biPrintNFeEmLote_ItemClick, saidaConfig is built with new Saida_Config() before the try block. That gives a fresh object with default values, not the persisted configuration. The comment above it in biEnviarNFeEmLote_ItemClick even says the email and boleto flags come from this instance. So every batch run uses defaults no matter what the user saved. The fix is to get the instance from Saida_ConfigBLL.get(), which is probably how single-document paths read it, though I still need to confirm that.

I move the call inside the try. It touches persistence and may throw, and the existing handler should report that the same way it reports other failures. I also reword the comment so it no longer says the object is created new. Nothing outside these two handlers needs to change. A test should save a configuration with email or boleto turned off, run each batch action, and check that the run follows the saved flags, not the defaults.